After an indirect return in the recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is refilled from bit 0 of R14. It should come from the address actually returned to. Otherwise the Thumb/ARM state can be wrong after interworking returns, such as a pop into PC.

At each function exit, the code clears CPSR bit 5 with the 0xFFFFFFDF mask. It then ORs in bit 0 of ctx.R14, shifted into place. But these exits jump through a local value, not through R14. In one function that value is t1, and in another it is t6, the value passed to Recomp.IndirectJump. Its low bit is what selects Thumb state on an interworking return. When the return address was popped off the stack, R14 may hold something unrelated, so the Thumb bit comes out wrong.

The fix is to take bit 0 from the same local that drives the jump. I will do this in both functions here and in the matching exit code in the other function files. I will not reread a register at the exit, because registers may have been overwritten by the time it runs. A test should cover two cases. In the first, a popped return address with bit 0 set leaves bit 5 set, even when R14's low bit is clear. In the second, an even return address clears bit 5.